The speed-up buttons do nothing today. When a world part is crafting, the "speed up" button shows a diamond price, but tapping it neither finishes the craft nor charges anything. A running mission in the shop has a speed-up button with a price too, and it is just as inert. Players expect to pay the shown diamonds and have the craft or mission complete at once. If they are short of diamonds, the purchase shop should open so they can buy more. This is a core monetisation path and is currently broken. Tests should cover both flows.

Right now the craft panel's speed-up button is only made visible while a craft counts down (in worldparts_craft_refresh when ALL.pom_int2 is below zero). It has no action wired to it. Nothing sets its scale_by_state either, so it may never scale in. The mission item's button_speed_up with its dia_cena price also has no handler in Button. So I need two new cases, "craft speed up" and "mission speed up". Both share a payment rule: if SCORE_DIAMONDS is below the price, close any open shop and open the purchase shop, and change nothing else. Otherwise subtract the price. I'll put that in one static helper so the two paths can't drift apart.

To finish a craft, I'll set the slot's CRAFT_ENDING_DATETIME to ALL.DATETIME_NOW. Then I'll notify WPI_MANAGER for that index and re-run worldparts_craft_refresh, so the countdown text turns to "Collect". This reuses the normal completion path and adds no special "done" flag. For a mission, I'll rewrite field 8 of the current_missions_list entry to now minus total_time_needed. I'll also copy that value onto the AdventureItemScript and tick it, so the item shows COMPLETE through its usual logic. Then I'll hide and disable the button so it can't be charged twice. The price is read straight from the displayed text, so the player pays exactly what they see. Elsewhere, the scene builders in the test harness need the craft button registered and the mission button prefab added under shop_item with the shop camera.

The tests need to show several things. With zero diamonds, tapping the craft speed-up opens the purchase shop (goTo2 state 4) and leaves the craft running. With ten diamonds, it deducts the shown price, shows "Collect", and collecting yields the element. For a started mission, tapping speed-up deducts the price, sets field 7 to "@3", and shows COMPLETE.